Reopening the Global Geocode default settings page only shows the saved match mode through a fallback in the page itself. The model writes the match mode but never reads it back from its options. The model should load the stored match mode like its other settings, so the page and anything else using the model see the persisted value.

Right now `LoadChanges` passes `model.matchMode ?? model.Options[GlobalGeocodeModel.MATCH_MODE]` to `SelectMode`. The fallback exists because the model's option-loading block reads most keys but skips `MATCH_MODE`, even though saving writes it. This is a patch at the view level. Any other consumer of `matchMode` still sees null after the model reloads. The real fix is to assign `matchMode` from `Options[MATCH_MODE]` in that same load block. After that, the control can pass `model.matchMode` directly. I'll leave the `matchAllStreetFields` fallback alone for now and narrow the summary comment so it mentions only that property.

I'm not adding a `??` default to `matchMode`. When the key is missing it should stay null, as the old expression would have given. I still need to check how `SelectMode` handles null. A test should save a mode, rebuild the model from the saved options, reopen the page, and assert that the combo box shows the saved mode.